When an exporter's output type is set, or changed, after construction, Start can write files using an extension that belongs to the earlier type. For example, a layer switched to shapefile output may still get a MapGIS 6.x extension, or none at all. The extension should always match the type and data source in effect when Start runs, so exported files are named correctly.

Today the extension lives in m_strExtention, which is fixed somewhere before Start runs. The setters are write-only and only store values, as the comment on Cls notes. So assigning Type after construction leaves a stale extension. Start then checks m_strExtention for blank and goes on to use it. The cleanest fix is to derive it at the start of Start, just after the export folder check. That way whatever m_cls and m_type hold at that moment decide it. I could recompute inside each setter instead, but then order matters: Cls and Type can be set in either order, and one may be missing when the other arrives. Computing once in Start avoids that.

The mapping I need is this. SHAPE gives ".shp". For MAPGIS6X, feature classes map by geometry: line to ".wl", point to ".wt", polygon to ".wp". Grid gives ".wb" and Image gives ".wt". Anything else gives an empty string, so the existing blank check in Start reports it. The SHAPE case has to return before cls is touched, because a null class is fine there. For MAPGIS6X a null m_cls would throw, so it is worth checking whether earlier validation in Start covers that. The Cls comment should also be updated. A test should set Type after construction and then confirm Start uses the extension for the new type. Another should confirm that an unsupported geometry gives the blank-extension error.